When the app loads a transform extension from the extension directory, the MEF catalog and composition container it builds are never disposed. They hold onto resources after the lookup finishes, every time it runs. They should be released once the transform has been found.

Right now the method builds an AggregateCatalog, adds a DirectoryCatalog for extensionPath, wraps that in a CompositionContainer, composes, and returns the first ITransform from GetExportedValues. Neither the aggregate catalog nor the container is disposed, on the normal return or when the catch block handles an exception. Both implement IDisposable, so each call leaves them live until finalization. I want them scoped with using blocks: the container inside the catalog, so the container is disposed first and the catalog last. Disposing the AggregateCatalog should also dispose the DirectoryCatalog it owns. The return stays inside the inner block, and FirstOrDefault runs before disposal, so the lookup is finished before cleanup.

One thing to check: when the container is disposed, it may dispose IDisposable parts it created. If an ITransform implementation is disposable and non-shared, the returned object could come back already disposed. The implementations still need a look. A test should load a transform from a directory and confirm it is still usable after the method returns. It should also confirm that the exception path still behaves as before.